Several files reach types in the SinglePointPathAnimation and MultiplePointPathAnimation namespaces through namespace aliases such as SingleElementPathAnimation and Glyphs, plus a leftover TranslateTransform alias. Each alias is a second name for a namespace, which makes the code harder to read and search. References should use the real namespaces directly, with no change in behaviour.

In this file, SinglePointPathAnimation is imported under the alias SingleElementPathAnimation, and TwoDAnimation is written through that alias when the animation for each new element is built. The alias name does not match the namespace it points to, so a reader has to look up what it means. I will replace it with a plain using of SinglePointPathAnimation and write TwoDAnimation unqualified. Fully qualifying every use would be the other option, but it only adds noise.

The RunningLetters files need the same treatment. Their Glyphs alias becomes a plain using of MultiplePointPathAnimation, and ItemsAlongPathFactory and ElementFactory lose the Glyphs. prefix. Another file in MultiplePointPathAnimation aliases TranslateTransform to System.Windows.Media.TranslateTransform, and that alias goes too.

The risk is that a bare name becomes ambiguous or resolves to a different type. This file also imports System.Windows.Shapes, System.Windows.Media and System.Windows.Ink. I still need to check that none of those, nor MultiplePointPathAnimation itself, declares a TwoDAnimation. Without the alias, that other file's TranslateTransform also needs its binding checked. A clean build confirms the names resolve, and the animations should still play as before.